In the drag-start code of the edit form, the counter that walks SelectedRows backwards is called `Data`. The capitalised name reads like a type or a data object, not an index, and that makes the reverse-fill loop harder to follow. It should be renamed to something that says what it holds, with no change in behaviour.

The handler builds `selectedData` with one entry per selected row. It starts a counter at `dataGridView.SelectedRows.Count - 1` and steps it down while `i` steps up. Each element gets the `ConstSrcName` cell value of the row at that counter, so the array holds the selected rows in reverse collection order, and then the handler calls `DoDragDrop` with a Copy effect. The logic is fine. The trouble is the name `Data`: it is capitalised like a member, and it describes the array's contents rather than the position in `SelectedRows`.

I'm renaming the counter to `selectedIndex` and updating its three uses: the declaration, the decrement in the for header, and the indexer. A reversed loop over a single index would also work, but it would mean rewriting logic that already works, so I'm keeping this to the rename. The counter is a local, so nothing else needs to change. Behaviour stays identical, and the dragged names keep the same order.